Two component designers repeat the same block for opening their editor form. One is the script editing action, the other the command editing action. Each creates the form, hands it the component if it is a component editor, shows it modally and disposes of it. The copies can drift apart. The behaviour should live in one place that all designers in this namespace share, and it should not change.

Right now OnEditScript and OnEditCommand each wrap CreateForm() in a using block. Each casts the form to ComponentEditorForm with "as", sets Component when the cast succeeds, and calls ShowDialog. The code is the same in both, and any future designer would probably copy it again. The shared base designer already keeps the component change service from Initialize. That makes it the natural home for a protected helper that takes the form and does the assign, show and dispose steps. CreateForm itself stays in each designer, since the form type differs per designer.

The helper takes an already created form instead of calling a factory. That keeps the call sites short: ShowEditor(CreateForm()). A form that is not a ComponentEditorForm still gets shown and disposed without Component being set, as it is now. The base file needs System.Windows.Forms for Form. A test should check that Component is assigned before the dialog opens and that the form is disposed afterwards.